In the party fee summary report, the member counts of the logged-in unit's direct subordinate units are summed only when DangBoId is negative. When DangBoId is zero, the member totals stay at zero, although the fee totals for that case are already aggregated. The report should sum subordinate member counts for zero as well, so its headcounts agree with its money columns.

The report first loads lstDangBo, the units whose DangBoCapTrenId equals Global.G_DangBo.DangBoId. In the branches for the different report types, it then walks that list and adds up member counts, but only under the guard DangBoId < 0. The comment in case 0 says so outright: at zero the block is skipped and member totals remain zero. So zero is the same "all subordinates" selection as a negative value, but it gets empty headcounts. The fix is to make the guard DangBoId <= 0 everywhere it appears, so that zero is handled like a negative value.

I find three such guards: the one in case 0, the one further down, and the one in the full-year branch where thangd and thangc are fixed at 1 and 12. All three need to change, or the report types will disagree with each other. I also want the comment near the list load and the case 0 comment to match the new condition. Positive DangBoId, meaning a single chosen unit, keeps its current path. A test should run each report type with DangBoId zero and check that the member totals equal the sum over the subordinates, not zero.